Several diagram files import namespaces they no longer use: the Block, Requirement and Goal view-model namespaces. These stale imports clutter the headers, hide what each file really depends on, and can produce unused-using warnings. They should be removed so the import lists reflect actual dependencies.

The using block in this file pulls in the BlockViewModels, RequirementViewModels and GoalViewModels namespaces next to the entity-wrapper namespaces for the same components. The code probably now works with the entity wrappers, such as BlockEntityWrappers and RequirementEntityWrappers, and with the PackageViewModels, UseCaseViewModels and ModelActivityViewModels namespaces. The three view-model imports look like leftovers. Removing them changes no behaviour, but it makes the file's real dependencies clear. Before I delete them, I still need to confirm that no type in this file resolves only through one of those namespaces.

The same block appears in two sibling files, so I am cleaning all three the same way. I am also dropping the unused ActivityViewModels and ActivityServices imports in two other files. I am keeping the entity-wrapper and RiaFramework imports. No test asserts on imports, so the check is that the solution still compiles cleanly and the unused-using warnings for these namespaces go away.